Our provider collection does not work. Looking up a NetTiersProvider by name always gives null, and adding one through the typed Add quietly stores nothing. So configured providers can never be found by name. Registration and typed lookup should actually work.

Right now the typed indexer on this collection hides the base indexer and returns null for every name. The typed Add(NetTiersProvider) has an empty body. Anything registered through the typed overload is dropped. Any lookup through the typed collection comes back empty. Only code that holds the object as a plain ProviderCollection reaches the base indexer, and that would still find nothing added through this Add. I want the typed Add to hand the provider to base.Add. I want the indexer to return base[name] cast to NetTiersProvider. I prefer this to removing the hiding members, because callers probably rely on the typed return. The cast should be safe, since only NetTiersProvider instances can come in through the typed Add. Still, anything added through the base Add(ProviderBase) would not be checked, and that needs a look.

An unknown name should still give null, because the base indexer returns null for a missing key. A null provider or a duplicate name will now follow the base collection's rules rather than being silently dropped, and the base should throw for a read-only collection. The other provider classes are getting the same treatment, with their Delete, Get, Fill and DeepSave forwarding to real implementations. A test should add a provider, fetch it by its name, check it is the same instance, and confirm a missing name gives null.